When a mission slot picks a new mission, it can get a mission that is already completed, or a different one from the one meant. The pick should always be one of the player's still-uncompleted missions, and should fall back to mission 0 when none remain.

Today `GetUnCompletedMissionNum` calls `CutCompletedMissions()` and then draws `Random.Range(0, unCompletedMission.Count)`. That gives a position in the trimmed list, not a mission id. Once completed missions are cut out, positions and ids no longer line up. The caller probably treats the returned number as an id, so a slot can land on a completed or unrelated mission. The retry inside the `while (unCompletedMission.Count > 5)` loop has the same flaw. Whatever check that loop makes before it breaks probably also compares positions rather than ids, and that still needs a look.

My fix is to return `unCompletedMission[...].id` of a randomly chosen entry, both before the loop and inside it. An empty list used to yield 0 from `Random.Range(0, 0)`. I guard that case explicitly and return 0, because indexing an empty list would throw. Inside the loop the count is above 5, so no guard is needed there. A test should build a list whose ids differ from their positions and assert that the result is always one of those ids. It should also check that an empty list returns 0.